The receive handling for USB packets casts every value taken from the outgoing packet queues (listPacked and listPackedForce) back to UsbPacket by hand. This makes the acknowledgment logic noisy and hard to read, and a wrong element type would only surface as a failure at runtime. Nearby code also compares packet bytes and button states against bare numbers. The wanted outcome is acknowledgment code that reads packets from these queues directly as UsbPacket, with no behaviour change in how acknowledged packets are matched and removed.

Right now each Peek() on StaticData.usbObject.listPackedForce or listPacked is wrapped in a (UsbPacket) cast. This happens before checking Cmd against CodeClear, before checking CmdCommand against CMD_AKP_ADD or CMD_AKP_ADD_DEV, and when fetching packetAmout and flashPacket to compare Address and Address4. The casts suggest the queues probably hold object. So the compiler cannot confirm what goes into them, and a stray type would only fail when a reply arrives.

I want the queues declared as UsbPacket queues wherever usbObject defines them. That still needs a look, along with every place that enqueues into them. Then Peek() returns UsbPacket and the casts can go. I could instead keep the casts or switch to "as" with a null check. That keeps the untyped storage, though, and adds branches that should never run. The other cleanups in this pass swap literals for enum members, such as EnTypePacket.FlashWrite, CMD_AKP_APPLY, BlockKey and StateClickButton values. They follow the same aim of stating intent in types. I keep the logic itself unchanged, including calling Peek() twice in the CMD_AKP_ADD condition.

Emptiness handling stays as it is. The force-queue reads are guarded by Count != 0. The listPacked reads sit behind an address match against LastSendPacket, and I am not adding a guard there. A test should show that behaviour is unchanged. A CodeClear reply should still call DeleteLastItemForse. An AKP add acknowledgment should do the same. A matching Address or Address4 reply should still reach PacketOkDelete, and a non-matching one should not.